The turn tests cover only the order of phases between players. Nothing checks what a turn actually does. Nothing confirms that region income reaches the treasury and shows on the income screen. Nothing confirms that stack upkeep is then paid, or that steps are disbanded when the treasury cannot cover it. Nothing checks that the game ends correctly, either when a side reaches its victory-point goal or at the last turn, where the highest score wins and a tie is a draw, and that the end-game screen shows that result. These rules should be pinned so regressions are caught.

The turn test class builds on GameTest and already has helpers for driving a hot-seat game. startHotSeat starts the game. answerUntil keeps answering prompts until a condition holds or a step budget runs out. screen and live<T> look at the active GUI, and act presses a named button. The existing test only asserts the sequence of phases, such as Red's EndTurn being followed by Blue's BeginTurn on turn 2. I want to build on these helpers and check the economy and the end of the game, not only the phase order.

For income, I run the game until the GUIPhaseIncome screen is up. Then I read incomeDetails from the current PhaseIncome. I check that the treasury grew by exactly details.value() and that the income screen's regionIncome text contains the region figure. For this scenario I also pin the region income at 4 (Westmark 2, Greenvale 1, Highcrag 1), so a change to map or income rules shows up. I continue to GUIPhaseMaintenance and ask PhaseMaintenance for stackMaintenanceCost over DomainType.All. I assert that the cost is positive, that allPaid holds, and that the treasury fell by exactly that cost from what income left behind.

Unpaid upkeep needs its own test. The awkward part is timing. If I empty the treasury before income, income refills it. So I set blue.treasury to 0 once the income screen is showing, which is probably after income has been credited. Then I record Blue's stepsCurrent and move on to maintenance. There I expect needDisband to be true and allPaid to be false. After the maintenance screen goes away, the treasury should still be 0 and Blue's side should have fewer current steps. I assert a decrease and not an exact count, because which steps get disbanded is the phase's choice, not part of this rule.

For the end of the game, all three tests share one sequence. They run until Red's EndTurn, since Red is the last player. They check that the outcome window is active, press GUIPhaseEndTurn.showEndGameScreen, and expect a GUIEndGame. I put that sequence in one small helper. The tests then differ only in setup and assertions, and I give the helper a larger step budget of 120.

The cases are these. Blue at 12 VP, its goal, against Red at 11 must give a Won outcome with Blue as the only winner and a single winning condition, SK_VC_BlueGoal. The panel text should equal the localized EndGamePanel_Victory, and there should be one win entry. At the last turn, with Red at 5 and Blue at 3, Red wins under SK_VC_RedHighest. With equal VPs at the last turn the outcome is Draw, both players are listed as winners, and the text is EndGamePanel_Draw. In that same test I first play up to turn 2 and assert the outcome is still None, to pin that nobody wins early.

To reach the last turn I call currentScenario.nextTurn in a loop and do not play every turn through. Playing them out would be slow and would depend on the AI's answers, when the only thing under test is the end-of-turn evaluation. I compare the on-screen text through L.str so the assertions follow the localization rather than hard-coded strings. This is purely test code, so no production code should need to change. Still, I need to check that the members these tests read are reachable from the test assembly.